The cleaning sponge misbehaves. Grabbing it while it slides back to its rest spot makes it fight the drag. Clicking it as it leaves after the fifth clean can probably hand the stage to the next player twice. After a restart it should always start out grabbable.

Right now OnMouseDown turns off mh_boxCollider but leaves any running IEReturn alone. A grab made during a return therefore has the coroutine still writing the sponge's position while the player drags it. When _count reaches 5, the code plays the sound, calls c_particle.NextPlayer() and starts IEDone, but the collider is left as it was. I suspect that a click on the leaving sponge can reach that path again and call NextPlayer a second time. The restart method resets position, scale and _count, but it does not touch the collider. If the last round ended with it disabled, the new round could start with a sponge that cannot be clicked.

My plan is to stop IEReturn by name in OnMouseDown, as the screwdriver, subjects and bolt scripts now do. This only works if IEReturn is also started by name in this file, so I need to check that. StopAllCoroutines is not an option because it would also kill IEActivInstrument or IEDone. I will disable the collider at the fifth count and enable it again on restart. Tests should cover three cases: grabbing mid-return, clicking during IEDone so that NextPlayer fires only once, and clicking right after a restart.